Picking up a second invincibility potion while the first is still active does not extend invincibility. The earlier timer keeps running and ends the effect early, cutting the new potion short. Each new potion should give a full, fresh duration from the moment it is collected.

Right now the pickup handler increments powerupsCollected[1], shows invText, and calls StartCoroutine(PowerupTimer(10)) without keeping the handle. A second pickup starts a second, independent timer. The first timer still finishes on its own schedule and probably turns the effect and the text off, so the player loses invincibility partway through the second potion. I could add a counter or an expiry timestamp that PowerupTimer checks before ending the effect, but that means changing the timer's logic. It is simpler to keep one coroutine handle in a private field. On each pickup I stop the old coroutine if there is one, then store the new one, so only one timer is ever alive.

Edge cases: on the first pickup the handle is null, so I guard the StopCoroutine call. After a timer ends naturally, the field still holds the finished coroutine. Stopping a finished coroutine should be harmless, but that is worth confirming. I also need to check whether PowerupTimer does setup before its first yield, because restarting it would repeat that setup. A test should take two potions a few seconds apart and assert that invText and invincibility are still active after the first potion's 10 seconds have passed, then off once 10 seconds have passed since the second pickup.